In the data parsing loop of LADataEditor.Data, the local flag named isInvalidData holds true when a pattern entry is valid, so the name says the opposite of what it means. Renaming it to match its meaning keeps the validation easy to read and maintain, with no change in behaviour.

The flag starts true and becomes false when patternCount is outside 1 to 63. It also becomes false when isValidColorElement rejects any of indexDisplayR, indexDisplayG or indexDisplayB, since the results are combined with &=. When the flag is false, the loop breaks before ret is set to Result.OK. So true means valid, and the name isInvalidData inverts that. The explanatory comment even says the flag "ends true only" for good data, which is confusing under the current name. Adding a negation at each use would fix the wording but change nothing else, so I prefer to rename the flag to isValidData and keep the logic exactly as it is.

Every use is local to this block: the declaration, the comment, the three &= lines, the false assignment and the break check. All of them need the new name. Behaviour stays the same. A count of 64, or a colour component above 0xFF, still leaves the InvalidFormat result. A test should confirm that such entries are still rejected and that in-range data still reaches Result.OK.